In the A8 budget import screen, several grid interactions crash when a cell is empty or holds something other than a whole number. Opening the unit-of-measure picker from the units grid throws if the cell holds text, null or a database null. Starting an edit in the categories or groups grid throws when the "kod_nova" cell is a database null. Users should be able to open the unit picker on any cell, with the current unit preselected only when one is actually known. Editing should also behave sensibly on rows whose new code is missing, instead of failing with an exception.

Right now the handler that opens frmCisMJ from c1FlexMJ casts the cell straight to int and assigns it to frm.pgsCisMJ1.KodVety. The existing comment even admits the cast throws on text, null or DBNull. After OK the cell is written with the unit mark (Veta[0]), not a key, so once a user has picked a unit the cell probably holds a string. Reopening the picker on that cell then fails. I'll guard the assignment with an "is int" check. A non-int cell leaves the dialog at its default selection rather than trying to convert text back into a key, which I don't have a reliable mapping for here. I'll also update the comment to describe the new behaviour.

The two BeforeEdit handlers, for c1FlexKategorie and c1FlexSkupiny, check that "kod_nova" is not null before casting it to int. When the grid is bound to a DataTable, an empty value comes back as DBNull.Value, which passes the null test and then breaks the cast. I'll add a DBNull.Value comparison to both conditions. The reference comparison is fine because DBNull is a singleton. For a DBNull row the handler then behaves like the null case, whatever the code after the if does there. I can't see that code, so it needs a look to confirm "vytvorit" ends up non-editable when there is no code. A non-int, non-DBNull value would still throw, but I expect "kod_nova" only ever holds ints or nulls.

Tests should cover these cases:
- Open the MJ picker on an int cell: the unit is preselected.
- Open it on a string cell, a null cell and a DBNull cell: no exception, default selection.
- BeforeEdit on "vytvorit" with kod_nova set to -1, to another int, and to DBNull, in both grids, checking e.Cancel for each.